Several stack sequences, among them the attack stack, mech stand, startup, morale defend, eject, artillery and sensor lock, each carry their own copy of the same "run once on the first unpaused update, then report complete" logic. That makes the sequences harder to read. A change to the rule, such as how pausing is handled, has to be repeated in every copy, and the copies can drift apart. The wanted result is that each of these sequences states only its own work, and all of them keep exactly today's behaviour.

AttackStackSequence today derives from SequenceBase and keeps a private done flag. IsComplete returns that flag. OnUpdate calls base.OnUpdate, returns early if done or IsPaused, and otherwise loops over the targets, builds an AttackDirector.AttackSequence for each and calls PerformAttack, then sets done. MechStand, MechStartup, MoraleDefend, Eject, Artillery and SensorLock repeat the same wrapper almost word for word around a different body. I am pulling the wrapper into one abstract base, SingleUpdateSequence, that derives from SequenceBase. It owns done, IsComplete and the guarded OnUpdate, and it calls a protected abstract Run once. Each subclass then overrides Run with its body only. An alternative would be to put the flag into SequenceBase itself, but that base probably also serves sequences that run over several frames, so a narrower subclass is the safer choice.

The order of steps has to stay the same. base.OnUpdate runs first, the paused check comes before any work, and done is set only after Run returns. One side effect: if Run throws, done stays false, which is no different from today. AttackStackSequence still reads SequenceGUID and Combat from the base, so its constructor only has to chain through the new protected constructor. Tests should show that a paused sequence neither attacks nor completes, and that the first unpaused update performs one attack per target and marks the sequence complete. A further update should not attack again.